The code that turns search table column names into product part and search category pairs no longer matches the search categories used by the new search table code. It refers to categories by names that no longer exist, such as ArticleNodeId, OrderNumber, NumberLamps, Description and ULD, so the project does not build. The "article_ldc" column also points at a category that does not fit the light-distribution value. Each known column should again map to the right part and category, so searches built from column lists work.

The column switch lowercases each column name and adds a pair of ProductParts and SearchCategories values to colList. Five of its cases use category names that the search category set no longer has or that now mean something else. The article node id uses ArticleNodeId, the article number uses OrderNumber, the lamp count uses NumberLamps, the article description uses Description, and "article_ldc" uses ULD. The new SearchTableManager, together with the CategoryType.Id to CategoryType.ID rename in the sibling files, works against the current category names. So this mapping has to use ID, Number, NrLamps, DescriptionText and LDC. The "article_ldc" case is the one that matters beyond compiling: the LDC picture is its own category now, drawn through the new GetLdcImage helper, so mapping that column to ULD would file its values under the wrong category.

The lamp count needs more than a new enum name. The column names the switch reads probably come from the part and category names, since SearchDataTable builds its column headers with a string builder. If so, the header now reads "equipment_nrlamps", the old "equipment_numberlamps" key would never match, and that column would quietly drop out of colList. So I rename the key along with the enum value. I leave "article_descriptionid", "article_picture" and the other cases alone. I still want to check where the header text is made, to confirm that guess and to catch any other key that drifts the same way.

A test should feed each column name to the mapping and check the pair it returns. That includes "article_ldc" giving Article with LDC, and "equipment_nrlamps" giving Equipment with NrLamps. It should also check that the names stay case-insensitive because of the ToLower call.